In the estimate addition-and-subtraction number line section, the fields that drive question generation have opaque names such as m_a, m_b, m_b1, m_c, m_c1, m_d and m_d1. Nobody can tell from the name which one is the bomb's position and which ones are the three generated digits and their previous values. Rename these fields so their purpose is clear. This is a readability-only change: the generated bomb positions, digits and the no-repeat behaviour must stay exactly as they are.

The generation loop runs m_maxTest times. Each pass draws a bomb position from UnityEngine.Random.Range(-6f, 6f) into m_a and adds it to m_listbombpos. It then runs three do-while loops that draw an int from Range(1, 10) into m_b, m_c and m_d. Each loop repeats while the new value equals the previous one kept in m_b1, m_c1 or m_d1. The new value is then stored as the previous one and added to m_listfirst, m_listsecond or m_listthird. The existing comment explains the intent, but the one-letter names hide which slot is which and which field holds the last value, so the loop is hard to follow.

I'll name each field after its role. m_a becomes m_bombPos. The three slots become m_firstDigit, m_secondDigit and m_thirdDigit, which matches the list names, and their remembered values become m_lastFirstDigit, m_lastSecondDigit and m_lastThirdDigit. I considered turning them into locals, since m_a and the current-digit fields might only be used inside this loop. But the previous-value fields have to survive between passes, and I haven't checked that nothing else in the class reads these members. Keeping them as fields with better names is the lower-risk step, and I should search the rest of the class for any remaining uses before finishing.

The behaviour must not change. The previous-value fields still start at 0, and Range(1, 10) never returns 0, so the first pass is still accepted at once. Types stay the same (float for the position, int for the digits), and the order of the random calls stays the same, so a seeded run produces the same sequence. A useful check is to seed UnityEngine.Random, run the generation, and assert the four lists are identical before and after. It should also confirm that no two neighbouring entries in any digit list are equal.